The two methods that insert a new client node and a new measurement-object node into the `METERS` table, the client one and `AddNewMesaurmentObiectTree`, each contain a local flag that is set to -1 and then immediately tested against -1. The `else` branch that would return an address built from -1 can never run. This dead logic makes the methods harder to read and review, and it suggests that a lookup-before-insert path exists when it does not. Please simplify both methods so their intent is obvious. Their observable behaviour must stay exactly as it is now.

Both insert methods follow the same pattern. They compute `tableName` with `generateMeterTableName`, declare `long ret = -1`, and then check `if (ret == -1)`. Inside that branch they call `TransactionStart()` and, in a try block, clear `tableColumn`, build a parameterised INSERT into `METERS` followed by `SELECT last_insert_rowid()`, and run it with `ExecuteScalar`. If the scalar is an `Int64`, they copy it into `ret`, commit with `TransactionStop()` and return a new `AdresDocelowy(ret, tableName)`. Otherwise they roll back. Any exception rolls back and is logged through `Logger.WriteError`, and the method falls through to `return null`.

The condition is always true because nothing touches `ret` between its declaration and the test. The `else` that returns `new AdresDocelowy(ret, tableName)` with -1 is therefore unreachable. It looks like the remains of an idea where an existing row would be looked up first and reused, but no such lookup happens here. A reader has to work out that the guard is meaningless, and the indentation it forces makes the actual insert harder to follow.

My plan is to remove the flag, the guard and the dead `else` from both methods and lift the body one level. `TransactionStart()` stays just before the `try`, which is exactly where it runs today, so a failure to start a transaction still escapes the method instead of being caught. Once the `else` is gone, `ret` only carries the scalar from the cast to the constructor, so I can pass `(long)x` directly and drop the variable. I considered making the guard meaningful by adding a real existence check. That would change behaviour and needs a decision about duplicate names, so it is out of scope. Keeping the two methods as parallel copies also keeps this a small, reviewable cleanup rather than pulling them into a shared helper in the same step.

The edge cases should all come through unchanged. A non-`Int64` scalar still rolls back and returns null. An exception from `ExecuteScalar` or from `TransactionStop()` still reaches the catch, which rolls back and logs. `tableColumn` is still reset to null before the command is built. The null-to-empty normalisation of description, address, city and zip code stays as it is. Every parameter keeps its current value, including what each method writes into `@MIE_Name`, `@MIE_TextName` and `@MIE_MeterName`. I will not touch the SQL text, the parent and type values concatenated into it, or the `date('now')` timestamp.

No other code should need to change. The method signatures, the return type and the null-on-failure contract stay the same, so callers are unaffected. The compiler should confirm that every path still returns: the success path returns inside the `try`, and the final `return null` covers both the rollback path and the catch path.

A test should pin down the contract both before and after the cleanup. A successful insert returns an `AdresDocelowy` whose id matches the new row's rowid and whose table name matches what `generateMeterTableName` produced. The inserted row carries the expected `MIE_Typ` for client versus object and the parent id that was passed in. A failing insert, for example against a closed or broken connection, returns null and leaves no open transaction and no partial row behind. It is also worth checking that null description or address arguments are stored as empty strings, since that normalisation lives in these bodies and is easy to lose while re-indenting.